The packet-protocol layer, now in the SYLEDOR.PacketCommand namespace, drives the reader through a virtual COM connection as well as through HID. It expects the serial class to offer the same settings and calls that the HID class now offers: open state, automatic ACK and its delay, debug switches, a way to set sync mode, sending a single control byte, and sending data with or without STX/ETX/LRC framing. It also needs to find which COM port a reader with a given VID and PID is on, so callers don't have to guess the port number. Until these exist, the protocol layer can't run over COM.

The serial class, probably the one the protocol base keeps as InstanceofVC, already has a Send(string, char) that takes a frame byte. With frame 0 and a single character it writes that byte bare, and it reports success as a bool. Sync state sits in _IsSync, guarded by _IsSyncLock. What it lacks is the surface the protocol base calls. The base sets AutoACK and ACKDelayTime on this instance while the port is open in ACM mode, and the HID class now has public IsOpen, AutoACK, ACKDelayTime, DebugMode and DebugLog fields with SetIsSync, SioPutc and Send(string, bool). I plan to mirror that set here so the protocol code can treat both transports alike.

I'll build each new call on the existing Send instead of adding a second write path. SioPutc sends the character with frame 0. Send(string, bool) maps NeedLRC to STX or 0. One difference from HID: it returns an int, 0 on success and ExecFail on failure, not a bool. ExecFail has to resolve from this class. That is probably part of why the PacketCommand using is needed, but I still need to check where it comes from. Because of how the existing Send works, unframed output only works for one byte. A longer string without LRC won't be sent bare, and the call gives ExecFail. The doc comment should say so.

For port lookup I'll query Win32_SerialPort through WMI. A port matches when its PNPDeviceID, uppercased, contains VID_ and PID_ with the given values uppercased, and its DeviceID starts with COM. The method returns the number after COM. If no port matches, or WMI throws ManagementException, NotImplementedException or PlatformNotSupportedException, it returns -1 and writes a debug line. I still need to confirm that System.Management and System.Diagnostics are imported in this file. Tests should cover the bare single-byte case, STX framing, the ExecFail result for a multi-byte unframed send, and -1 when no port matches.